The unlock window's top menu does not work as a player would expect. Its tab buttons (troops, weapons, buildings, inventory, shop, skills) should each open their panel, and its back-to-world button should return to the world map. The tests for upgrading units and for buying, equipping, repairing and selling artifacts reach the panels and popups through internal calls rather than through these buttons. They therefore cannot catch a broken tab or a dead back button. The tests should drive the window the way a player does. They should also check what the player sees: the shop slot emptied after a purchase, the worn artifact in its hand slot, and the correct sell price.

Today `WindowPanelUnlock.GoToPanel` switches between the units, spells, build, hero, shop and skills panels, and `Awake` only hands the window to `skillInfoScreen`. Nothing there connects `topMenu`'s buttons to `GoToPanel`. The tests in `UpgradeItemTests` call `window.GoToPanel(PanelType.X)` directly, so they pass whether or not a click on a tab does anything. The equip step has the same gap: it opens the menu with `GuiBase.ShowArtifactMenuPopup(worn)` instead of clicking the artifact on the hero tab. I want every step to go through a click.

The fix is to wire the tabs in `Awake`. I'll list the top menu buttons in `PanelType` order (levels, troops, weapons, buildings, inventory, shop, skills) and give each one an `onClick` that calls `GoToPanel((PanelType)i)`. `BackToWorld` gets `GoToPanel(PanelType.Levels)`. I could write a separate handler method per button, but a loop over an ordered array is shorter and keeps the mapping in one place. The cost is that it relies on the enum order matching the array, so a comment has to say so, and anyone reordering `PanelType` has to reorder the array too. I capture the panel in a local inside the loop so each lambda keeps its own value rather than the final index. Assigning `onClick` and using `EventDelegate.Set` both replace existing handlers. I still need to check whether anything else already listens on those buttons, `BackToWorld` especially, and would lose its handler.

For the equip step the test has to find the worn artifact's `ArtifactItemSlot` under the hero panel and check the slot it ends up in. To reach the equipment slots through the window, `heroPanel` becomes an `EquipmentScreenSmallUnity` instead of a bare `GameObject`. `GoToPanel` then has to pass `heroPanel.gameObject` to `SetShown`, and the prefab reference will probably need checking so the field still binds. The new assertion is that the worn artifact sits in a slot whose `artifactSlot` is `ArtifactSlot.Hand`. That checks what the screen shows, not just `player.IsEquipped`. The saved progress check stays as it is.

Panels that build their contents on activation may need a frame. After the inventory and skills clicks I'll step the engine loop once before looking for slots or buttons. On the skills tab I'll assert that `SkillPointsButton` is active in the hierarchy before clicking it, so a hidden button fails with a clear message instead of a click that does nothing. After the purchase, the bought slot's `artifactInShop` should be null, which pins down that a purchase removes the offer.

Before entering a level, the test will close popups, click `BackToWorld`, and assert that the world map's `TopAnchor` is active. Only then does it click level 3. The test used to go straight to the level button; now it also checks that back-to-world really shows the map. Whether `GoToPanel(Levels)` alone is enough to show the map still needs a look.

The sell assertion used 250 times the level. The comment should describe the price table instead: 250, plus 50 for each level above the first, which keeps the sell price under the shop's 1000. I'll write the expected gold as `250 + 50 * (bought.Level - 1)` and probably confirm it against the table's current values. The header comments of both tests should describe the click paths, since the tests now exercise them.